When the frame rate is higher than the physics rate, pressing W (or the "poder" button) sometimes does nothing. A frame can pass without a physics step, and the press is lost. Every press should reliably launch the power, spending its ki and playing its animation.

Right now Update sets CP to true when W or the "poder" cross-platform button goes down. On every other frame it sets CP back to false. The comment says this relies on FixedUpdate steps following the same frame. At a frame rate above the physics rate, some frames run no FixedUpdate. If the next frame overwrites CP with false before physics runs, the press disappears and the power never launches. I will have Update only raise CP and never clear it. FixedUpdate then clears CP once its movement handling has read it. The press survives until a physics step consumes it. The old comment about this.poder blocking a second launch within the same frame probably needs rechecking, because clearing CP in FixedUpdate already stops a repeat.

The test presses W and runs a frame, then releases it. It steps the engine by 1/120 without physics and runs again. It then asserts that kiAcumulacion dropped by exactly ki4poder and that the "poder" trigger fired. It also asserts no errors, while the exact ki drop is what pins both that the press is not lost and that it is not spent twice.